The groundwater module no longer builds. The design section type it works with has moved to a different container. Several of its members have also been renamed: the collection of custom pore-pressure lines and the collection passed to the custom water surface drawing routine. Every water routine that takes a design section, or reads those members, now points at names that no longer exist. The module should compile against the relocated type again. Water levels, pore pressures, forces and custom-surface drawing must behave exactly as they do now, because the stability and seismic calculations depend on them.

The water module has a lot of entry points that receive a design section by reference. These include ResetWater, Set_GroundWaterEL, CopyWaterStageStatus, WaterFromXML, Water_EL, Water_U, both overloads of Water_LineF, both overloads of Water_UatXYZ, Water_between_two_points, both overloads of Water_LineF_and_F_Elevation, and ModifyUnits_GroundWater. All of them spell the parameter type as MOD_DesignSection.DesignSection. That type is now SummaryTableBuilder.DesignSection, and the rest of the project is moving to it. The copy routine, the custom-surface and pore-pressure serialisation, and the seismic hydrodynamic calculation already take the new type. Until this module matches, the calls between them will not line up.

The member renames matter more than the type name, because they change what is actually read. The three pore-pressure paths currently index DS.PorePressureLines(0) and pass the whole list into ReturnWaterUAtXZ. Those are Water_U, the long Water_UatXYZ, and the short Water_UatXYZ. The serialisation code now reads and writes that same data through AlternateSurfaceLines, so these paths have to use that name too. I keep the rest of the call unchanged. Water_U and the long Water_UatXYZ still pass X with Y or Z as before, and the short overload still passes X and Z. In the custom water surface drawing, the argument handed to CustomSurface.Draw comes from DesignSections(0).WaterSettings(0), and it now comes from BearingLayers(0). The reason for that name is unclear to me. I follow the rename rather than guess at a different member, and I will check that Draw's parameter type still matches what BearingLayers holds.

I am not considering a compatibility alias or a wrapper that keeps the old names alive. The neighbouring files convert their signatures in place, and two names for one type would only confuse later readers. The upshot is straight substitution, with no change to the arithmetic or the control flow.

The fallback behaviour has to survive. Each pore-pressure lookup sits inside a Try with an empty Catch. When the renamed collection is empty or Nothing, the indexing throws and the code falls back to the hydrostatic value or the user line, just as it does today. The serialiser writes an upper bound of -1 for a missing or empty list, so an empty collection is a realistic case that still has to land on the hydrostatic path. Some oddities stay as they are: CopyWaterStageStatus loops from 0 to GetNumberOfStages inclusive, and CopyWaterCustomSurfacesFor2ndWall reads UseRightWall and does nothing with it. I am not touching those here.

Other callers outside this module still need a look. Anything that passes a design section into these routines must already hold the new type, or ByRef binding will fail. Any remaining reads of PorePressureLines, LayerLines or WaterSettings elsewhere need the same treatment. The design section copy now maps some members onto differently named ones, which looks like more than a plain rename. I will confirm that those members carry the data the water code expects.

A test should check that a section with custom pore-pressure lines, saved and reloaded through the custom pore-pressure string routines, gives the same Water_U and Water_UatXYZ values as before. A section without them should return the hydrostatic value. Water_LineF and Water_LineF_and_F_Elevation results, along with F_Elev, should be unchanged for a simple vertical line, and the custom-surface draw should still run without falling into its flat-line fallback.